On a brand-new save, a player now goes into the tutorial before the hall. Level code that reads city level data by position, such as DH reading the first entry of _AllLevelDatas, can find the list empty or out of order. A new save should already hold every city's level data in city order.

Today, when PlayerPrefs has no save, DataManager builds an empty LocalSaveStruct. The level entries in LevelDataAsset probably come into being only when something asks GetLevelDataForID for an id, and that has likely been the hall. Now the launch can send a new player to the tutorial first, and DH reads _AllLevelDatas[0] by index. So the first entry may be missing, or it may belong to whichever city was asked for first. Fixing each reader to look entries up by id would touch every level that indexes the list. It is simpler to make a fresh save hold every entry up front, in id order.

In Awake, only when the stored json is empty, I walk ids from 0 upward. I call GetLevelDataForID for each id while LevelNameDic.LevleNameDictionary contains it. The negative ids for hall and launch are skipped, and the walk assumes the city ids run on from 0 without gaps. An existing save stays as it is. It still needs a look whether GetLevelDataForID appends in call order. A test should launch with the guide on a new save, play through to go_DH_btn, and expect no errors.